The style code names its font type and its arrow-pair type with opaque identifiers: the namespaces hMdF and qAoa, and the types nAol and IMdL. That makes the Font and LineEnds properties, the LINE_ENDS accessor, and every caller hard to read and hard to search. I want these types and their namespaces to have descriptive names across the project, with behaviour left exactly as it is. The font type should be FontSpec and the arrow pair ArrowPair, since callers refer to them directly.

In this style class, Font builds an nAol from the current name and size via QAg7 and hANF. It then swaps in TypefaceForRender through RAQU and sets Underline only when nANb() is both overridden and true. LineEnds reads and writes through kAN7(), which casts this[PName.LINE_ENDS] to WAUM<IMdL>. None of that logic is wrong. The problem is only that nAol, IMdL, hMdF and qAoa say nothing about what they hold, so anyone reading the code has to reverse-engineer the meaning at every use.

I'm renaming the types themselves, and their namespaces to LinkStyles and FontServices. Aliasing them per file would leave the old names in the declarations and spread inconsistency around. Because the rename touches the type, every reference has to move together. That covers the using directives here and the Font and LineEnds signatures. It also covers the property editor's LINE_ENDS cast, the legacy converter that builds an arrow pair from a ValueList, the default style table, the arrow-glyph shape, and the arrow radio panel, whose rMdT and nMdj members become Start and End. Static helpers on the font type (wAo5, PAo4, CAQg, YAQN) keep their names but are reached through the new type, and other callers still need a look.

The local variable inside Font currently shares the type's name. I'll carry that over as FontSpec, since C# resolves member access on the local correctly. The underline rule must stay exactly as it is. A test should check that Font still ignores a non-overridden true underline, and that LineEnds round-trips a pair with Start and End intact.